When a user cancels the selection dialog for a store or for the target location before opening a function, the application crashes on a null reference and does not just abort the function. Cancelling should quietly leave the function unopened, as the surrounding comments intend.

Both selection blocks open an FSelect, read GetIntValue into _Utvar or _Umisteni2, and then read a column from result.SelectedRow to fill the matching reference string. The code after each block relies on a cancel leaving the id at 0 and aborts the function on that basis. It probably never gets there, though. On cancel, SelectedRow is most likely null, so indexing column 2 or column 1 throws before the id check runs.

I'll guard each read so that a null row yields an empty string. The id still comes from GetIntValue, and the existing "id is 0, abort" rule then handles the cancel. I prefer this to wrapping the blocks in try/catch or reordering the checks, because it keeps the existing flow intact. A test should cancel each dialog and confirm there is no exception, that the reference is empty, and that the function does not open. It should also confirm that a normal selection still fills the reference from the correct column.